The admin-pages smoke test still carries a provision for views that read the academic-affairs Oracle database: an empty list of such views and a filter that would drop their Oracle errors. No admin view reads that database, so this is dead weight. Worse, the test would pass if view discovery found almost nothing. Remove the leftover and make the test fail when too few views are checked.

The test builds a list of every view under Admin/. It puts Admin/Top.aspx first and the personalization pages last, then asks site.ServerErrors to load each view as the signed-in administrator with the query string from Queries. Afterwards it drops any error that starts with a name in OracleViews and mentions OracleClient, OracleException or oci. OracleViews is an empty array, so Array.Exists never matches and that RemoveAll filters nothing. I'm deleting the array and the filter, and I'm saying in the class summary that none of these views reads the Oracle database. That way a future Oracle error shows up as a plain failure instead of falling under an exemption that nobody maintains.

The real gap is that "errors.Count == 0" is also true when the view list is empty or tiny. That happens if the directory enumeration breaks or points at the wrong folder. So before the error assertion I'm asserting that views.Count is over 100, and the failure message reports the actual count. That bound is larger than the Queries dictionary, which has about 58 entries, so it has to fit the admin tree, but I still need to check it against the real number of views so the threshold isn't borderline. I'm also noting in the comment on Queries that the row ids 2861 come from the "views of Admin" block of Seed.sql, so anyone who edits the seed data knows these query strings depend on it.